The hook events for the overloaded methods on Vector3ExtensionMethods do not reliably attach to the overload their delegate describes. AverageVector3 and SumVector3 each have array, List and IEnumerable variants, and FlattenedNormalized has a one-parameter and a two-parameter form. Subscribing to the event for one variant may patch a different one, or the lookup may fail because the name is ambiguous. Each event should target exactly the overload whose signature it exposes, so modders get their handler on the method they chose. Removing a handler should detach it from that same overload.

Right now every add and remove accessor for the AverageVector3, SumVector3 and FlattenedNormalized hooks resolves its target with AccessTools.Method(typeof(Vector3ExtensionMethods), name), passing only the name. The comment above the first AverageVector3 event admits this: the lookup is the same for every AverageVector3 event. The summary above the FlattenedNormalized pair says the same thing about the one- and two-parameter forms. So the three AverageVector3 postfix events, the three AverageVector3 prefix events and their SumVector3 and FlattenedNormalized counterparts all ask Harmony for the same MethodInfo, whichever delegate they are typed with.

That is the root cause. A name-only lookup on a type with several overloads either throws an ambiguous-match error or hands back whichever overload reflection finds first. Harmony's exact behaviour here still needs a look, but either way is wrong. A handler written for the List<Vector3> overload could end up patched onto the Il2CppStructArray<Vector3> one, where its parameter binding no longer matches. Or every subscription could fail outright.

The fix is to pass an explicit parameter-type array to AccessTools.Method in every accessor, matching each event's delegate. The array overloads get typeof(Il2CppStructArray<Vector3>). The list overloads get typeof(Il2CppSystem.Collections.Generic.List<Vector3>), and the enumerable overloads get typeof(Il2CppSystem.Collections.Generic.IEnumerable<Vector3>). FlattenedNormalized gets { typeof(Vector3) } for the single-vector form and { typeof(Vector3), typeof(Vector3) } for the two-vector form. These types have to be the Il2Cpp wrapper types, not System.Collections.Generic.List or a managed Vector3[], because that is how the extension methods are declared on the interop side. I'll want to confirm that against Vector3ExtensionMethods before relying on it.

I considered resolving the MethodInfo once per event and caching it in a static field, so add and remove cannot drift apart. That is a larger restructuring than the rest of this class uses. Repeating the exact same typed lookup in both accessors keeps the existing pattern. The comment in the first remove accessor already states that rule: removal repeats the exact lookup used in add. I'll keep that comment, and rewrite the two comments that describe name-only lookup so they say each event targets its own overload.

Edge cases to watch. Both the add and remove accessors for a given event must use identical type arrays, or HookManager.Remove will look at a different method than the one it patched. If a type in an array does not match the real declaration, for example a wrapper type that is named or nested differently, AccessTools.Method probably returns null, and that null would reach HookManager. So every type array needs checking against the real signatures. Other hooks in this file that only have one overload can stay name-only; only the overloaded names need this treatment.

For tests, I'd subscribe a postfix to each AverageVector3 and SumVector3 variant and check that the patched MethodInfo has the expected single parameter type. Then I'd call each overload and confirm only its own handler fires. For FlattenedNormalized, the one-argument and two-argument hooks should resolve to methods with one and two parameters respectively. A subscribe-then-unsubscribe test for each event should show the handler is gone from that specific overload and that the other overloads are untouched.